Any caller that lists all license nodes crashes, because `FetchAllLicenseNodes` on `LicenseDataModel` only throws `NotImplementedException` ("Issue 4"). The view model relies on it to count active licenses of the same type on a server. It should return the stored license nodes.

Right now `FetchAllLicenseNodes` throws `NotImplementedException("Issue 4")`, so the view model's filter fails as soon as it runs. Its sibling fetch methods also throw. Rather than write new loading logic here, I can return what `ManageDataModel.ReadLicenses()` gives back, since it already reads the license nodes. I'll leave the other fetch methods for later work on the same issue. The view-model comment says the query is lazy and runs after the `LicenseDataModel` is disposed, so I still need to check whether `ReadLicenses` returns a materialized collection or something that depends on the disposed model.

Once the fetch works, the view-model filter will actually run, so its reliance on the static `SelectedLicense` matters. I'll compare against `licenseObject.LicenseType` instead, so the count doesn't depend on `SelectedLicense` being set first. A test should check that only active nodes are counted, and only those with `NodeType` License, the same component and the same license type. Server names should match without regard to case.